Several grid and scroll controls misbehave. A column set to invisible is still painted, and the next column does not move left to take its place. A horizontal scroll bar stays visible when its content is smaller than its container. Pressing the track between its arrows starts the hold-to-scroll timer as if an arrow were held. A vertical bar whose thumb is very small may not page when the track below the thumb is pressed. Assigning new content to a scroll container leaves the old control inside it. These bugs show up in quote screens, so each fix should be pinned by a regression test.

These are all small rendering and input bugs. I am fixing them in the controls and covering them in the UI test class, which already captures panels with DrawToBitmap and calls protected handlers through UiHelper. In the grid's row painting, a cell is skipped only when its column has left Columns or has a width of zero or less. The header loop skips only negative widths. Visible is never consulted in either place, so a hidden column still takes space and draws. I am adding a check on cell.Visible in the row loop and !column.Visible in the header loop. The header loop's return value is the total width that ScrollToColumn uses, so hidden columns drop out of that total as well. That is the behaviour I want. While I am in there, an out-of-range FixedColumnCount is clamped into 0..Count. Before, it was reset to Columns.Count, so a negative value wrongly made every column fixed.

For the grid test, I add two columns of width 100 and a row whose first cell is "WWWW". Then I hide column 0 after the form is shown. I capture panelContainer and check that no pixel in x 0..99, y 5..19 has a red channel above 128, the same probe the neighbouring test uses. If the hidden column still drew, its text would land in that band.

In HorizontalScroll.InitSize, the bar hides only when Math.Abs(contentSize - containerSize) < 1. That treats smaller content as scrollable. The fix is to hide whenever contentSize - containerSize < 1. On mouse down, timerMouseHoldDown is enabled unconditionally, even when neither arrow branch set isMouseDown. The timer then scrolls toward whatever lastDirection was left over. I am tying the timer to isMouseDown. When the bar turns out to be invisible, I also clear isMouseDown and stop the timer before returning, so a press that began before hiding does not keep ticking. The test calls InitSize(100, 300, 0) and expects the bar hidden. It then calls InitSize(600, 300, 0), presses at x 150 on the 300-wide bar, and expects the timer to stay off.

The vertical case is in a file I still need to look at properly. With content 100000 against a 200 container, the thumb is probably clamped or rounded below 10 pixels, and the hit test for "below the thumb" probably misses. The test presses at y 150 and requires downTimer to be enabled. It then invokes OnDownTimerTick through reflection and requires Value > 0, which proves the press actually pages rather than just arming a timer.

The ScrollControl.ContentContrl setter unhooks Resize, MouseWheel and KeyDown from the old content but never removes it from Controls, so the old control stays visible underneath. Adding Controls.Remove alongside the unhooking is the minimal fix. The new value must still be non-null, since the setter dereferences it right away. The test assigns two labels in turn and checks that only the second remains in Controls.